The app still sends its MQTT traffic to the Testnet environment, in both debug and release builds. We now want it to use the Development environment. This settings file should also stop depending on the Connect.Navi.Config namespace, which the project is moving away from.

Right now `ConnectSettings` imports `Connect.Navi.Config` only so it can use `MQTTConfig`. Both branches of the `#if DEBUG` block set `MQTTEnvironment` to `MQTTConfig.Environment.Testnet`. I want both branches to point at `Development`. I am keeping the `#if` split rather than collapsing it, so debug and release can diverge again later without restructuring. Dropping the import only compiles if `MQTTConfig` is reachable some other way, probably from within `Aid.AgriBusConnect`. I still need to confirm that type exists there and that its `Environment` enum has a `Development` member.

The doc comment above the constant lists Mainnet=0, Testnet=1, Canonical=2 and Dump=3 and does not mention Development. I should check it against the real enum and probably update it.

I also need to find any code that switches on the environment, such as code that maps it to a broker host. Those places must handle Development instead of falling through to a default. A test should build both configurations and pin `MQTTEnvironment` to `Development`.